The headless tutorial tests stop after character creation. Nothing checks the tutorials that follow the quest tutorials: the card-upgrade walkthrough from the inventory, the highlights for newly unlocked features (the sword-and-shield preset and clans), and the tutorial set that runs when the player reaches the second PvP rank. Nothing checks that they resume correctly after a restart either. These flows save checkpoints on the server, and a broken resume leaves players stuck. The existing test also asserts some checkpoints the moment the UI moves on, before the server reply has necessarily been logged, so it can fail intermittently.

The combat-tutorial test already has one careful spot. After the round result dialog it runs the game in 0.2-second steps, up to 50 times, until the server log mentions start_combatTutorial, and then asserts the quoted checkpoint_id. The later checkpoints are handled differently. complete_combatTutorial and complete_characterCreation are asserted straight after a FightUntil or WaitFor on some UI element. That UI can appear before the save's round trip lands in game.ServerLog, so those asserts depend on timing. The restart is also spelled out inline: Engine.Reset, Singleton.ClearAllSingleton, game.Launch.

I'll pull the polling loop into a WaitForCheckpoint helper and use it for every checkpoint, and pull the three restart calls into a Restart helper. WaitFor can't replace the helper, because it watches the UI while checkpoints only show up in the server log. The helper will match on the full quoted "checkpoint_id":"…" text, not the bare name the loop searches for today. That keeps one id from matching inside another and keeps the loop's condition identical to the final assert.

The new test starts with --skip_tutorials combat_tutorial,tutorial_quest_1,tutorial_quest_2 so it lands right where the card-upgrade tutorial begins. It uses its own --save_dir under the temp path with a GUID name, so its saves don't collide with other runs. The U3 part goes from the main menu's inventoryButton through the tutorial's next button to the second preset card holder and the card inventory, and ends on the card's upgrade button with action_cardSelect saved. Then it restarts, which checks the resume point: the card's page must reopen at the upgrade button. After that it confirms in CardUpgradeDialog and expects action_cardUpgradeConfirm plus an upgrade_card action in the log.

For U4, another restart should show the sword-and-shield prompt, and I'll assert that the "Spare copies" text is gone from UiConsole.Show(), so the finished U3 isn't replayed. Tapping the ssPresetToggle should save action_tapAnywhere2. The clans prompt should then lead through clanButton to ClansSearchDialog and save action_tapAnywhere3.

The rank-up set has no quick UI path, so I'll change the save directly. I'll stop the server, parse players.json, and set user.pvp_rating to 100 on the single player. Single() should hold because this run creates only one player. Then I'll restart the server with the same options and relaunch the game. The expectation is a start_rankUpDialog checkpoint tagged with tutorial_set pvp_rank_up; that set runs one step that shows nothing on screen. 100 is probably enough for the second rank; I'll confirm it against the rank table. The test deletes the save directory when it's done.

The headless scene needs work too, or these steps have nothing to point at. The feature tutorials attach their arrow to an ArrowDummy child. The preset toggles, inventoryButton, clanButton and tournamentButton each need an arrowDummy child. The tutorial panel prefab needs an Image for its dark curtain. The test then pins the things that matter: each checkpoint reaches the server, both restarts resume at the right step, finished tutorials don't come back, and a rating change alone triggers the rank-up set.